Starting a measurement should take one of three paths depending on the session the logger reports. A fresh logger starts a new session. A logger whose session file is in the local data folder resumes it. A logger whose session was set elsewhere gets cleaned. The local session file path is currently built with a hard-coded Windows separator, so on other platforms it may not land in the "Sessions" folder where it is expected. No test pins the three outcomes down, so a break here would go unnoticed.

In the wizard, SaveDataLocally builds the current session file path as GetDataLocationRoot combined with one string, "Sessions\\SessionID_" plus the ID plus ".plf". On Windows that resolves into the Sessions subfolder. Elsewhere the backslash is an ordinary character, so the result is probably a single oddly named file in the data root. Anything that expects the file under Sessions would then miss it. I should check how GetSession and MainForm look up the saved file, because they probably build the same path. The fix is to pass "Sessions" and the file name to Path.Combine as separate arguments. Swapping the backslash for a forward slash would also work, but separate segments say the intent and need no separator at all.

I also want a test that covers all three branches on the virtual logger. I connect once, expect IsFresh, then call SetNewSessionID. Next I save the state the way HW_OnStateChanged does, through a DataSaver written to Sessions/SessionID_<id>.plf, creating the directory first. On reconnect the session should not be fresh, should keep the same ID, and should carry non-null Data. After I delete the file, the session should still not be fresh but Data should be null, which is the "configured elsewhere" case. MarkLoggerAsFresh should then bring back a fresh session.

One catch is that the virtual EEPROM is written to its file every 30 ms. Each reconnect therefore waits 200 ms first so it reads the persisted state and not stale bytes. The test should delete the file it creates, so it leaves nothing behind in the shared data root. It should also end on a fresh logger.